The club list control gets its summary message from a helper called YewHolder. That name says nothing about what the helper does, so readers have to go and look it up. Other opaque helper names have the same problem. I want the helper named for its job, reading a club choice message from a ClubRecord, so the control and its header comment are clear on their own.

Today ShowItem groups and sorts the clubs from ClubRecordLoadedClubs by Division. It binds the view to ItemsList and sets SummaryText.Text from YewHolder.GetClubChoiceMessage(_ClubChanger). The header comment also names YewHolder. The name is unclear and gives no hint that it reads a message from a club record. I am renaming it to ClubRecordMessageReader, which matches the existing *Reader names such as SkinNameReader and MediaSourceNameReader. Wrapping it in another helper would only add a layer, so a plain rename is better.

Behaviour stays the same. Only the identifier and the comment text change. Every caller has to move to the new name, including the player list that sets StatusText from YewHolder.Invoke(currentClub). Other opaque names that are renamed alongside also need all their call sites updated, for example SyncTag, StateHolderTen, YarrowAnchor and VerdantHolder. A build plus a check that SummaryText still shows the same message for a given ClubRecord is enough to pin it.